When a typed bag entry has no known type, its value is meant to be ignored. But if that value is a nested object or array, its inner properties and closing token bleed into the entry being read and corrupt it. The whole untyped value should be skipped cleanly.

In the `Value` case of the converter, when `valueType` is null I call `reader.Read()` and break. That leaves the reader on the value's first token. For a primitive that is enough. For a nested object or array, only the start token is consumed. The surrounding loop then keeps reading and relies on ignoring non-property tokens until an end object. The trouble is that a nested object's own property names look like entry properties, and the first inner end object is probably taken as the end of the entry. So the entry can pick up wrong data, or reading can stop early.

The fix is to call `reader.Skip()` right after the `Read`. On a start token it advances to the matching end token. On a primitive it is a no-op, so scalar and null values behave as before. The comment on the `default` case currently points back to this behaviour, so its wording needs adjusting. Tests should cover an untyped entry whose value is a nested object containing property names like `Value`, and one with an array of objects. Both should check that the entry and the entries after it still deserialize correctly.